The quit path is hard to follow because its pieces have meaningless names like ve, hs, hv and hw. Anyone tracing how settings get saved and the app quits has to open each class to learn what it does. They should carry descriptive names.

Right now the method that signals AboutToQuit and then starts the quit work without waiting is called ve. It builds an FSharpAsync through DefaultAsyncBuilder.Delay around an Intialise.hs instance. Elsewhere, hv is the non-delayed save-and-quit function, and hw runs hv's workflow with RunSynchronously. That blocking version is the one the sessionEnding subscription invokes. None of these names says what the code does, and the doc comments have to explain them. So I'm renaming them: ve becomes StartQuit, hs becomes DelayedSaveSettingsAndQuit, hv becomes SaveSettingsAndQuit, and hw becomes SaveSettingsAndQuitSynchronously.

This is a rename only, so behaviour, arguments and call order stay the same. The constructors have to follow their classes, and so does the partial declaration of hw in the other file. Comments that mention hs, hv and ve need updating too, and I'll give hw's local "a" a readable name. Any remaining references to the old names, such as callers of ve, still need a check. The build is the real test. Existing quit and session-ending behaviour should stay the same.